The game-start popup and several other screens refer to inventory items and achievements by bare integers. Examples are 11 as the first in-game booster, 12 for the fast-start item, and 3 and 4 for the gold and jewel holding achievements. Nobody can tell what these numbers mean, and an edit to the item or achievement tables can silently break purchases, counts and achievement updates. Every such call site should name the item or achievement it means, with no change in behaviour.

In the game-start popup, SetItem, SetDescription and ProccessBuy each add 11 to the slot index to reach the inventory item id. SetDescription then treats id 12 as the fast-start item and formats its explanation with the equipped character's FastStartPoint. After a successful buy, the code refreshes achievements 4 and 3 with the current gem and gold counts. The same raw ids show up in other places: 8 for the gacha ticket in the treasure screen, the free-ticket controller and the attendance bonus; 12 for the fast-start name in the advantage dialog; 5, 6 and 7 as attendance or video rewards; and 3, 4, 7, 11, 12, 13 and 15 as achievement ids in the main menu and quest popup.

I'll give these numbers names, using ItemSubType for inventory items and Achievement.AchivementId for achievements, and cast them at each call site. Every value has to match the integer it replaces exactly, or the server calls will target different items. GameBoosterStartIndex must equal 11 and must stay an offset, since the slot index is still added to it. GameFastStart must be 12, and HoldGold and HoldJewel must be 3 and 4. I'm keeping the popup's ordering (gem first, then gold), even though other callers update gold first. I'm also leaving the 8 and 9 in the FatherGiftPopup achievement calls for now, because I haven't checked what they mean.

There isn't much logic to test. A check that each enum member equals its old literal guards against drift. A quick manual run should confirm three things: booster counts still appear in the right slots, the fast-start description still shows the character's point value, and buying a booster still refreshes the gold and jewel achievements.